In "Arbejdsordre arkiv", an order that was set to Færdig and archived does not print properly from its screen. Udskriv label and Plukliste do not print it as an archived order: they look for the order and its lines where open orders live, not in the archive. An archived order should print like an open one. Udskriv kladde, Udskriv label and Plukliste should each show, on Skærm, the archived order with all of its lines and their quantities. Users need these documents for orders that are already closed.

Today the archive screen's print keys call the same report code as the open-order screen, but not all of them pass on that they come from the archive. The label path calls PrintArbejdsOrdreLabel with a literal false as its last argument. The pick list path calls print_work_order_pick_list with a literal false as its last argument. In both places the screen has an is_archive value at hand, so the fix there is to pass it through.

Passing the flag is not enough on its own. In the report class, when _finishTask is set, the heads still come from BuildWorkOrder_HeaderList. In all three loops the lines are still read from context.OPGLIN_TMP, filtered on Company and wo_head_id. For an archived order those sources probably hold nothing, so the report would find no head or no lines. When _finishTask is set, I will take the heads from BuildWorkOrder_Archive_HeaderList and fetch each head's lines with db_work_order_func.get_OPGLIN_by_wo_head_id, converted to a list of OPGLIN_TMP. The open-order path keeps its EF query. Each HeadLines1 then has to be typed as IEnumerable<OPGLIN_TMP> so both branches fit. The per-head round trip stays as it is. Reworking that is a separate concern.

I am also adding RepOutputType.Preview next to Show in the output switch, so a preview request opens the preview window as Show does. The purchase order tests gain a check for that with Vis udskrift.

The test must drive what a user does. It opens Work_order_2024 and adds an order for the test customer with two lines, 2 of WP-1 and 10 of WP-2. It sets Cb_wo_status to Done and presses arkivere. It then finds the order number in OPGHVD by FakKundeNr. Next it opens the work_order screen in archive mode, selects that order in grid_list and presses indlæs. It presses each of "print draft", "printlabel" and "wo_orderpickinglist" in turn. The dialog hook sets the pick list prompt to Screen, accepts the print prompts with OK and answers message boxes with Yes. Any other dialog is left alone.

For each key, the test takes the single new PreviewReport among the MDI children and reads the report's file name. It reads the BilagsNr of the first row in the Opgaver data source and the VareNr and Antal of each row in OpgaveLinjer. It asserts WorkOrderCard_dk.frx, ArOrdreLabel_dk.frx and AO_plukliste_dk.frx, each with the archived order number and "WP-1 2,WP-2 10". Checking the lines, and not only that a window opened, is what shows the archive's lines were actually loaded. The test finishes by asserting that MainFormHost.Errors is empty.